The helper that returns a grid's rows after filtering and sorting hands back a plain list. Callers that bind the result to other views, or change it afterwards, get no change notifications, so those views fall out of date. The helper should return a collection that notifies listeners of changes.

Right now GetItemsFiltered takes the rows from grid.DataController.GetAllFilteredAndSortedRows(), keeps only those of type T, and copies them with ToList into an IList<T>. A List<T> raises no collection-changed events. Anything bound to it, or anything that adds or removes items later, cannot tell bound views that the contents changed. I will return an ObservableCollection<T> built from the same filtered sequence. The order and the type filtering stay the same, and I only need to add the System.Collections.ObjectModel import.

I am putting the concrete type in the signature instead of keeping IList<T> and returning an ObservableCollection behind it. That way callers see the notifying contract without having to cast. The collection is still a snapshot, so later changes to the grid's filter do not flow into it. Because the return type changes, callers probably need a look: code that casts the result to List<T> will no longer compile. A test should check that the result holds the same items in the same order as before and that adding to it raises CollectionChanged.